On a new installation the print dialog fails to open because the folder for saved print settings does not exist yet. The dialog should open with an empty list of saved settings. Saving the first preset should then work and create the folder.

FillSettingsList calls Directory.GetFiles on saveSettingsDir with no guard. When that folder has not been made yet, as on a fresh install, the call probably throws DirectoryNotFoundException, and the dialog cannot open. The save path has the same gap: SaveSelectionAndSettings writes to a file inside saveSettingsDir, and on a first save the folder may still be missing. I check Directory.Exists before the scan and use an empty array when the folder is absent, so SettingsList ends up empty. Catching the exception would also work, but it hides other I/O faults. I avoid creating the folder on open because merely looking at the dialog should not touch the disk.

Creating the folder belongs just before the save, when the user has entered a non-empty name. Directory.CreateDirectory does nothing if the folder already exists, so the call needs no guard. Whether saveSettingsDir is derived from the templates path is something I still need to check. The test points TemplatesPath at a folder that does not exist, under a temporary XDG_CONFIG_HOME. It builds PrintDlgViewModel and asserts that SettingsList is empty and SettingsListHasData is false. Cleanup restores the environment variable.